When a form's serialization, or the one chosen for a launch, is written into the named-parameter string, the "serializace" value should be set whether or not the parameter already exists. Today it may not be added when absent, so the serialization choice is lost. The parameter helper's call surface is also changing.

Both places that build the argument string parse the named parameters and then call SetParameter with "serializace" and the serialization name: one takes form.Serialization.Name, the other serializace.Nazev. Right now they pass `replace: true`. The intent at both call sites is "make sure this key ends up with this value". The helper's optional argument is probably changing in another file to name what it really controls, which is whether a missing key gets created. So the old named argument would no longer compile or would mean something else.

I'll switch both calls to `createIfNotExist: true`. Dropping the flag and relying on the default would hide the intent and tie correctness to a default I'd rather not depend on. I still need to check that SetParameter overwrites an existing value in this mode. I'll also search for other `replace:` callers. A test should start from parameters without "serializace" and confirm it is added. It should also confirm that an existing value is replaced rather than duplicated.